Most of the drawing window's commands do nothing today. The buttons that should offer a list to choose from are silent: the 3D structure, chosen steel members, columns, planes, single members and assemblies. Tamam never draws what was ticked, and the roof plan option is ignored. Reset and the "lower DWG version" button have no effect. The part list is saved without honouring the separate-file, full-version and mark-limit settings. The host also gets null for the window's ribbon, tab and content, so it cannot embed them. Each of these should do what its button says.

In this window many members are empty bodies or return stubs. KomutBasla, KesitIslem, Reset, CizimHazirla and DwgVerDusur do nothing. CatiPlani returns null with both levels at zero. DuzenlemeAcik always reports true and ignores being set. AllMenu, AllContent and AllRibbon return null. In the ribbon click handler, only the batch cases reach a drawing. butOK_Click simply forwards to TopluCiz_Click. ListeKaydet accepts AyriDosya, TamSur and HNMax but passes only the file, company name and structure on to Metraj. That is why the choose-first commands and the option settings have no effect.

The choose-first flow needs a start, a list and a finish. To start, the handler maps the ribbon names Yapi3D, SelectSingle, KolHeps, DuzlemSec, CubukTek and AssmTek to EkranKomut values through a small static dictionary. It keeps the button label in LabYardim.Tag for naming the result, then calls KomutBasla. KomutBasla sets Genelkomut and ButOKKomut, clears ListSecItems, and fills it from GenelCizim.SecimListesi. That new helper, in the other file, gives each choice as a source object, a view and a flag for whether it starts chosen. Genel3D has nothing to choose, so it draws immediately. For the others, the hint label asks the user to tick and press Tamam.

KesitIslem adds a row only if none with the same source and menu name already exists. To compare sources, EkranKesitCiz gets a Kaynak property: grd, else frm, else stry. Without that check, adding the roof plan on every Tamam press would stack duplicate rows. I also rebuild PlanToplu and AksToplu from SecimListesi instead of keeping the inline story and axis code. That way the plan names and views come from one place, not two copies that could drift apart.

On Tamam, the member commands (CubTek, AssmTek, KolonHepsi) pass the checked rows' frames to CizimHazirla. CizimHazirla gathers the Frame objects from ekBilgi and calls GenelCizim.SeciliCiz with the command number, the chosen views, the cut depths and the members. It opens the result in the editor and adds it to the drawing list. The CizElm argument is not used; the 3D picking list is not rebuilt here, so the members must come in ekBilgi. For the view commands, Tamam first adds the roof plan when GenerateOpt.CatiCiz is set, then runs the batch path. CatiPlani looks straight down from the higher of the two levels. It cuts nothing behind, and its forward depth is the absolute gap between CatiUst and CatiAlt, so the order of the two levels does not matter. If str is null, KomutBasla still records the command but lists nothing, and CizimHazirla returns early.

The smaller pieces are straightforward. Reset clears the commands, the choices, the drawing tree, the open editor and the hint. DuzenlemeAcik reports whether an editor is open, and closes it when set to false. DwgVerDusur switches DrawingBase.DXFSaveVer to DXF R12. The three accessors return MenuAll, ContentAll and AnaRibbon. ListeKaydet forwards all its arguments, so Metraj's signature changes with it. That method writes connection parts to a "_BIRLESIM" file when AyriDosya is set and caps the number of marks when TamSur is false.

Tests should pin down the following. KolonHepsi (9) on a two-column portal offers both columns, both chosen. CubTek (1) offers all three members, none chosen. SeciliCiz on the two alike columns yields a single block named "KOLON HEA200 (2 ADET)". For the part list, a full save lists both marks. A save with a separate file and one mark lists the columns alone, and its connection file carries only the header and a zero total.